The timer callback that reconnects the connector and the open-connector routine each repeat the same four lines. Both unsubscribe and then resubscribe the data-received and connected-changed handlers. Because the block is duplicated, it is easy for the two copies to drift apart and end up with double or missing subscriptions. I want one shared definition of this "subscribe exactly once" step, with no change in behaviour.

Right now ConnectionTimer_CallBack, when `_connector.IsOpen` is false, removes OnDataReceived and OnConnectorConnectedChanged from `_connector.DataReceived` and `_connector.ConnectedChanged` and then adds them back before calling `_connector.Open()`. The open routine does the same thing inside its try block, after logging "Opening Connector" and before its own `IsOpen`/`Open()` check. The remove-then-add pattern is what keeps each handler attached exactly once. If a handler was never attached, removing it does nothing. If it was attached, the remove stops the add from doubling it. The logic is correct, but it lives in two places. If someone later adds a third event or changes one site, the other copy can silently diverge.

I'll move the four statements into a private helper, document it as attaching the handlers once no matter what the prior state was, and call it from both places. The order stays the same, so the handlers are still attached before `Open()` is attempted at both sites. I'm keeping the remove-then-add approach rather than tracking subscription with a flag, because the flag could get out of sync with the real event state. CloseConnector probably detaches these handlers and should still be checked to confirm it mirrors the helper. A test should open, let the timer reconnect, and open again, then assert that each handler fires exactly once per raised event.